The template Foundation Fieldbus device protocol rule reports HART from GetProtocol, even though its menus follow the FF layout. Anything that branches on the reported protocol treats a template FF device as HART. It should report Fieldbus, consistent with the FF rule it mirrors.

TemplateFFDeviceProtocolRule derives from HartDeviceProtocolRule. That class's GetProtocol returns Protocol.Hart and is not overridden, so the template FF rule reports HART. The comments in all three rule classes even admit this mismatch. The template rule already mirrors FfDeviceProtocolRule's two builders: the device builder gets only the root rule, and the block builder adds resource and handheld block rules. FfDeviceProtocolRule's builder method is virtual so a subclass can swap in template rules. The natural fix is to re-parent the template rule onto FfDeviceProtocolRule. That way it inherits the Fieldbus protocol and the FF structure. Overriding GetProtocol inside a HART-derived class would keep the wrong ancestry.

The constructor signature stays the same, since both bases take an ILogger. I need to check that the template overrides still match FfDeviceProtocolRule's virtual member signatures. I also need to check that nothing relied on the template rule being a HartDeviceProtocolRule. The stale comments in FfDeviceProtocolRule and HartDeviceProtocolRule should be corrected too. A test should get the rule from TemplateDeviceProtocolRuleFactory with Protocol.FoundationFieldbus, confirm it is a TemplateFFDeviceProtocolRule, and assert that GetProtocol returns FoundationFieldbus.